The opening test for the timer form switches agendas off, so nothing checks that the form loads today's schedule when a company works with agendas. We want the test to turn agendas on for company 16, give it today's sessions, and check that the form's agenda list holds only the active class and not the suspended one. For company 15, which does not use agendas, the list should be empty. This matters because the agenda decides what the operator sees at the kiosk. A regression in loading or filtering it would go unnoticed.

The first test opens the form for company 16 with TrabajarConAgendas set to "0". It checks the panel colour, the student list in _AlumnosPeriodoAbiertos, and that the marker, keypad and status controls are hidden. The agenda path is never used, so listaAgenda is unchecked. To test it I set TrabajarConAgendas to "1" and seed the data. First come horasclases rows for sesionid 1 and 2, inserted only if missing, since that table has no company column and other tests may share it. Then an agenda row for the company's periodo, an agendadetalle week covering current_date, and two agendadetalledia rows for today. One is "Anatomía" with estadoid '1'. The other is "Suspendida" with estadoid '0'. The assertion is that listaAgenda projects to exactly { "Anatomía" }, which pins both the date match and the state filter. I assume estadoid '0' means inactive and that the form filters on it; I still need to confirm that in the loading code.

The seeding can't be a one-off, because Settings wipes company data before each test and knows nothing about agendas. The agenda insert depends on periodo, and Settings deletes periodo. Leftover agenda rows would block that delete or leak into later runs. So Settings must first delete agendadetalledia through agendadetalle and agenda, then agendadetalle, and list agenda before periodo in the loop. Deleting by company through the joins avoids touching other companies' rows.

For the negative case, the cancel test on company 15 gets an Assert.Empty on listaAgenda right after opening. That shows a company that does not work with agendas gets an initialised but empty list, not stray data. Both checks read the private field through Get, like the existing assertions, so they run on the UI thread inside OnUi.